PointD has no instance way to get both the bearing and the distance from a start point to itself in one call. Callers holding a PointD have to reach for SurveyMaths directly. The point type should offer this itself so that the drawing and path code reads naturally.

PointD already wraps single SurveyMaths results as instance methods. Length(PointD) returns SurveyMaths.distance of the coordinate differences, and BearingFrom(PointD) returns SurveyMaths.bearing. Nothing on the class hands back the bearing and the distance together, even though SurveyMaths.polar computes both from two points into ref arguments. The new drawing code, probably the cut indicator and arc helpers, wants that pair from a PointD. I'll add a thin instance method named polar that takes the start point and two ref doubles and passes this and start straight through to SurveyMaths.polar. Keeping the ref-out shape of the static call means no new return type is needed, and the maths stays in one place.

The argument order matters. This point is the target and start is the origin, so I need to check that SurveyMaths.polar takes (to, from) in that order and that the bearing comes out clockwise from grid north. The neighbouring methods assert IsValidPoint(), and this one probably should too. A test should pin down the bearing and distance from a known start, for example due north and due east, and check that a coincident start behaves the same as the static call.